Each level test class (levels 1, 2 and 4, and probably others) carries its own copy of the same helpers: the behaviour-button command prefix, the user-passenger and logger lookups, the scenario clock read by reflection, the frame-stepping loop, the "act at clock time" helper and the menu-to-level start sequence. The copies have already started to drift, for example in default timeouts. I want all level tests to share one definition of these helpers, with starting a level from the menu expressed once. The tests' scenarios and assertions should stay exactly as they are.

In the level 4 tests, the class defines a private Button constant with the behaviour-button click path. It has User and Logger accessors, a Clock() that reads SimulationManager's private currentTime and initialTime fields by reflection, a Play loop that steps the engine until a condition holds or a number of game seconds runs out, and At, which plays until the clock passes a time and then issues commands. Start() walks through the menu by hand: wait, dismiss the quality warning, press Play, tap the Level_04 page, wait for the TouchToStartButton, click it, and assert the scene is EG04_Survivor. The level 1 and level 2 classes repeat almost the same block. Level 2 also has its own Fatals and Session helpers.

The problem is duplication, and it is already drifting. Level 4's Play defaults to 100 seconds while levels 1 and 2 default to 150. Level 2's Clock and Play lack the comments the others have. Any fix to the reflection-based clock or the menu sequence would have to be made in every copy. I'll move all of it into a new static class, Level. It gets a public BehaviorButton constant, User, Logger, Fatals, Session, Clock, Play, At and a FromMenu(run, level, scene) that runs the menu sequence for Level_0N and asserts the scene name. Each test file then imports it with a using static directive. That way the call sites read almost as before: Play, At and User keep working unqualified.

I considered a common base class for the test classes instead. Every helper here is stateless, though, and the classes share nothing else, so a static class with using static is lighter and doesn't tie the test classes into a hierarchy. I'm renaming Button to BehaviorButton because it is now a shared name in a broader scope, and the bare "Button" would be vague there. The per-level comment listing what each numbered button does stays in each file, because the numbering differs per level. Level 4 has 1 left exit, 2 stand, 3 belt, 4 brace or right exit, 7 jump and 8 mask.

There are some edge cases. The shared Play default is 150 seconds, so level 4 calls that relied on the default now wait up to 150 instead of 100 game seconds. That matters only for failure timing, not for passing runs. Most level 4 calls pass explicit limits anyway, but At uses the default. FromMenu gets a firstVisit flag, true by default, so a run that has already passed the quality warning can skip that click. Level 4 just uses the default. Level 4 keeps its local Mistakes() and InState helpers. Mistakes duplicates the new Fatals, and I can fold it in later, but I'm keeping this step to a mechanical move. Level 2's NonFatals, Errors and WaterLevel are specific to that level and stay where they are.

Beyond this file, I need to update levels 1 and 2 and any other level test classes the same way, strip their local copies, and make sure no name clashes arise with the static import. Session depends on StarterTests.Records, which I should confirm is still reachable from the new class.

No new test is needed. The check is that every level test still passes with the same assertions: each Start still lands on the expected scene through FromMenu's assertion, and the timed button presses still happen at the same clock times.